When the server cannot be reached, the personal info page still changes the phone number on the device. It is written to the configuration, to telephony control and to the user info even though saving failed. Deleting the account also logs the user out whether or not the server disabled it. The phone number should only change locally once the server has accepted it. A failed deletion should leave the user logged in and show the failure, so the device never disagrees with the server.

In the save handler, the phone number branch writes PhoneNumber to ConfigMgr.DevicePhoneNumber, TelephonyControl.Instance.PhoneNumber and UserInfo.PhoneNumber as soon as it sees a difference, before the Update call. Nickname and country are only written inside the success branch. That asymmetry is the bug: a failed save still leaves the new number on the device. The account deletion handler awaits AccountService.Disable, ignores its result and always calls Logout.

My fix treats the phone number the same way as nickname and country. The change branch only sets upateInfo.PhoneNumber and marks the form as changed. The success branch copies upateInfo.PhoneNumber into the three places, guarded by a null check so a save without a phone change touches nothing. I take the value from upateInfo rather than re-reading PhoneNumber, so the committed value is exactly what the server got. For deletion, Logout runs only when Disable returns true. Otherwise the page shows the same PersonalInfoEdit_SaveFailed toast used for saves. Reusing that string avoids a new resource, but its wording is about saving, so it may deserve a dedicated message later.

The test logs in against a real server fixture, opens the personal info page and then disposes the server. Typing a new number and tapping Save should produce one "Saving failed." toast. UserInfo.PhoneNumber and DevicePhoneNumber should be unchanged, and the Save button should stay enabled. Confirming "Delete account" should produce a second failure toast and leave the login state at eLoggedIn. The wait exits early if the login state changes, so a regression fails fast instead of timing out.